The dispensing editor's load code still uses old names for the tree's back reference to the dispensing program and for the 3D view's selection handler. The rest of the editor now uses new names, so these two references must match for the form to build and keep working.

When the form loads, it links treeView1 and Dis both ways before any list or preview is filled. It sets the tree's MyDis field and Dis.TreeView. Later it subscribes View3D.SelectChanged to View3D_SelectChanged, just before starting the eYcEq8YHmt timer, whose purpose is unclear. The other parts of this partial class are being moved to new names: UpdataViewModel, CopyNodes, PasteNodes, add_undo, contextMenuStrip1 and so on. The tree's dispensing reference is probably renamed to `dispensing` on the tree control, and the selection handler to viewPortMain_HandMouseSelectedEvent. The two old references here would then no longer resolve.

I'll point both references at the new names and leave everything else as it is. The tree still gets Dis before Dis.TreeView is set and before any filling. The handler is still wired next to RoiChanged, before the timer starts. I won't add a forwarding shim under the old name, because that would keep two names for one thing. I'll search the project for any remaining uses of MyDis or View3D_SelectChanged. A check should confirm that the editor builds, that the tree holds the same Dis after load, and that picking in the 3D view still selects the matching tree node.